When an article is deleted through the delete dialog with "Amazon-Bestand nullen" ticked, the stock of the article's Amazon offers stays as it was. The option does nothing today. The offers are only marked for deletion, so the next sync may still send the old stock to Amazon for SKUs whose article no longer exists. When the option is chosen, each of the article's offers should have zero as the stock to send.

Today the deletion step runs the deletion marking for each offer through AmazonBestandNullen's sibling, AmazonArtikelLoeschen, per cSellerSKU. After that there is only a placeholder comment where the AmazonBestandNullen option should act, and then the workflow notification and the DELETE statements. The offers' list already uses a "Max-Bestand-Neu" value, which is kept in nMaxBestand on pf_amazon_angebot_ext, so setting that value is the natural way to mean "send zero". I plan to run a single UPDATE that sets nMaxBestand to 0 and clears dLetzteBestandAenderung. It joins pf_amazon_angebot_mapping on both cSellerSKU and kUser and filters by @kArtikel. This reaches every offer of the article in one statement, without looping over the rows already read. Joining on kUser as well keeps the update from touching offers of another seller account that happen to share a SKU. It has to run before the article's rows are deleted, while the mapping still links the offers to kArtikel.

In the existing delete test I also tick cbAmazonBestandNullen. The test should pin down that an "UPDATE pf_amazon_angebot_ext SET nMaxBestand = 0" command is sent once, with @kArtikel 5, the deleted article. The article that is kept because of the pick list should get no such command. I also update the fixture summary to say that the offers' stock is zeroed.